When the library loads, the tab control only switches to the current group if that group has a last-read book recorded. A current group with no reading history leaves the wrong tab selected. The saved current group should always be selected on load, whatever its reading state.

Right now the assignment of TheTabControl.SelectedIndex from _currentLibrary.Groups.IndexOf(_currentLibrary.CurrentGroup) sits inside the LastReadBookIndex != -1 branch, inside the try block. So a current group whose LastReadBookIndex is -1 never gets its tab selected. The same does not happen when the tab selection runs but the BooksInfo lookup afterwards fails, since the tab index is set before the failing lookup, though only by luck of ordering. Tab selection doesn't depend on a last-read book, so it shouldn't be tied to that condition.

I'll move the selection up so it runs right after the CurrentGroup null check, before the last-read test. The try block then only guards the index into BooksInfo, which is what its comment says it is for. Choosing the tab doesn't need that guard. IndexOf should find the group if CurrentGroup comes from Groups, but I should check how CurrentGroup is set. A test should load a library whose current group has LastReadBookIndex of -1 and confirm the matching tab is selected while the thumbnail preview stays hidden.